The combe builder methods in `_core` assign the selected menu tile and tip entry through throwaway local aliases of `this`, named `t`, `w`, `k`, `n`, `p` and `v`. A reader has to stop and check that each alias really is the current instance before trusting the assignment. These one-letter names also sit next to real locals with similar names, such as `a`, `b`, `h` and `e`. I want these assignments written straight to the `myTileInMenuData` and `myTileInListTipData` fields, in the same way across every pattern file, with no change at all in which tiles and tip entries each layout picks.

Each create_Combe method here follows the same setup. It resets myCombeData and myTileInMenuData, reads mainObject.MenuTile[active_plitka] as an object, and coerces it with RuntimeServices.Coerce when it is not already a TileInMenuData. It then casts and stores it. The tip entry from mainObject.listTip[...] goes through the same steps. The only odd part is the store itself: a local such as `_core t = this;` is declared just beforehand and the field is written as `t.myTileInMenuData = ...`. The alias is used for nothing else, so it is pure indirection.

I don't think this indirection does anything. `_core` is a class deriving from MonoBehaviour, so `this` is a reference. Writing through a local copy of that reference is the same as writing the field directly. Nothing else is stored in the alias, it is never reassigned, and nothing captures it. The problem is readability. The aliases reuse the same short-name pool as the method's real working variables, so `p` is an alias in one method and the coerced listTip object in another. Someone tracing the index-7/index-8 chevron choice, or the tip entry 0 and 9 choices, then has one more name to keep in mind.

The fix is to drop each alias declaration and assign the field directly. I considered also tidying the coercion pattern, for example into a helper that fetches and coerces a typed entry. The other pattern files still spell out the coercion inline, though, and a helper would mean a new name and more ripple. Keeping this to removing the aliases keeps the edit mechanical and easy to check. It also matches what the same cleanup does in the sibling files that use `self`/`owner` and `_core`/`_core2`.

There are two things I need to watch. First, the alias removal must not rename or remove the coerced locals (`u`, `x`, `m`, `p`, `t`, `w`), because they are still read in the cast. In the third and fourth methods `p` stops being an alias, but `p` remains the coerced listTip object in the second and fifth methods (listTip[0] and listTip[9]), so each method's own scope has to be checked. Second, the order of operations must stay as it is. add_ListUseTile(myTileInMenuData) has to run after the field is set, because the index it returns is stored on the tiles. Likewise myTileInListTipData must be fully assigned before it is attached to tile data. The listTip indices (7/8, 8/7, 0, 9) and the comments explaining them stay exactly as they are.

The same pattern also appears in the other partial-class files for `_core`. Those need the same treatment in the same pass so the codebase reads consistently. I should grep for `= this;` across the `_core` partials to make sure none is left that is still used for something real.

For testing, the useful check is that behaviour is identical. For each affected layout, a test should build it with fixed active_plitka values and compare the resulting myCombeData against a baseline taken before the edit. That means the tip entry on each tile, the tile_in_ListUseTile indices, and the start positions and angles. It should also assert that myTileInMenuData and myTileInListTipData end up referencing the MenuTile and listTip entries chosen by the indices each method documents. A compile with no new unused-variable warnings confirms that no alias was left behind.